On the numeric keypads, a fast double tap on a digit works as intended, but the next, separate tap on a digit enters nothing. Cashiers lose keystrokes when typing amounts quickly. Every tap after a double tap should enter its digit normally.

Today number_DoubleClick sets _isDoubleClicking to true. number_Click checks that flag: if it is set, it clears it and enters nothing, otherwise it calls EnterInput with the button text. The comment assumes a Click comes after the DoubleClick. It doesn't. A double tap raises its Click(s) first and then DoubleClick, and no further Click follows. So the flag stays set until the user's next, unrelated tap, which is then swallowed. That is the lost-digit bug.

The smallest fix is to have number_DoubleClick leave the flag clear, setting it to false. Then number_Click always enters its digit, and the branch in number_Click becomes a no-op. I will leave that branch and the field in place for now so the handler wiring stays the same. The comment should describe the real event order. The same pattern is copied across several keypad forms, in GiftCards, Orders, Tools and AutoBatch, so each number_DoubleClick and its comment needs the same fix. A test should pin down two things. A double tap followed by a single tap enters the single tap's digit. Two separate single taps each enter their digit.